The shared response parser's helper for turning a failed API reply into an error response is called ParseEnum, which misdescribes what it does. Anyone reading the switch, IO, logging, phone-call or directory services gets misled. It should carry a name that says it builds an error response.

In WelvoLio, ResponseParser.ParseEnum takes the raw JSON string, deserializes it as an ApiResponse, and returns a new ErrorResponse built from the error's Code, Param and Description. Nothing about it deals with enums. In this switch service it runs when the status request doesn't yield switches, and when the control payload's Success is false. The name is simply wrong, so renaming it to ParseError is the fix. Adding a wrapper or keeping an alias would leave two names for one thing. Because the method is internal, the blast radius is probably limited to callers within the assembly.

Every call site has to move together: this file, the IO service, both logging files, PhoneCallService and the directory service, plus whatever else calls it. No behaviour changes, so a build is the main check.